The document grid fills from the query before its designer columns are mapped to the query aliases. For a moment, the grid is bound while its columns point at nothing. Several forms share this pattern. Each grid should show the right field in every column the first time it is bound, with only the designer columns present.

Right now the method loads dtResult and turns AutoGenerateColumns off, then assigns grdDocu.DataSource. Only after that does it set DataPropertyName on cId, cBP, cRef, cAmount and the other columns. So the binding happens while the designer columns have no property names. Each later assignment then makes the grid rebind that column. Probably this causes blank or stale cells, extra binding work, and handlers running against a half-configured grid. The fix is to finish the column setup first and bind last. That also keeps in place the rule, stated in a comment in another form, that AutoGenerateColumns must be false before DataSource is set.

I am only reordering, not moving the mappings into the designer. The existing comment says these mappings must track the SELECT aliases, and keeping them next to the query makes that easy to see. The same reordering is needed in the other forms that do this. For the DataSet grids, DataMember still goes right after DataSource. Anything that reads Rows.Count, such as the check that enables btnAdjust, has to stay after the binding. A test should load a result, including an empty one, and confirm three things: each designer column shows its aliased field, no extra columns appear, and the row count matches the table.